When the launcher updates, it overwrites LauncherOption.if with the catalog's copy. Players lose their chosen resolution, window or full-screen mode and saved login ID. Updates should keep those player choices while still applying the publisher's other changes, such as a new Volume default. A file that differs only in those choices should not count as out of date.

Right now the update path in Engine (Prepare and Install) appears to treat LauncherOption.if like any other catalog file. If a player edits DevModeIndex, WindowMode or ID, the file no longer matches, so it gets flagged and replaced. Installing then throws away their settings. I'm adding an option-document parser that splits the file into Key:Value lines and reads DevModeIndex, RDevModeIndex, WindowMode and ID. It exposes a Canonical form that leaves those values out, and WithDisplay-style modifiers that return new bytes with every other byte kept. I prefer this to a blanket "never overwrite" rule because publishers still need to push changes to the other keys. Engine's comparison and install code still needs to be wired to use the canonical comparison and to merge values on write. I haven't checked exactly where that hooks in yet.

The test pins down the whole flow. A player-edited file matching v1 apart from display and ID yields no pending work. v2, with a changed Volume, yields exactly one item. After installing, the file keeps DevModeIndex:3, WindowMode:0 and ID:player1 but has Volume:7, with CRLF line endings kept. A second Prepare then finds nothing left to do.